The service's error codes are bare hex literals scattered across modules, such as 0x302 for WCF host failures. Readers can't tell what a code means or whether codes collide. Each error code should have a meaningful, centrally defined name that reads clearly where the code is thrown.

In this file, both catch blocks around the WCF service host wrap the failure in a PppException with ErrorCode.Critical, the literal 0x302 and Resources.IDS_E_WcfServiceErrorr. The second block aborts servicehost and subscriptionhost first. The other modules do the same with their own literals: 0x401–0x405 for the device change notifier, 0x501–0x508 for the agent manager, and 1u, 2u, 3u and 769u (0x301) on the client side. Some places pass a raw 1 instead of ErrorCode.Critical. I'm putting these values into one named ServiceError enum, plus a SubCode for the client side, and casting to uint at each call site. That keeps the PppException constructor signature unchanged.

The numbers must stay the same so callers and logs that compare codes keep working. WcfService has to equal 0x302 and must not be confused with WcfOpen. A test should check each enum member's numeric value. I'm not changing the wording of the IDS_E_WcfServiceErrorr resource name or any of the behaviour.